The ExplorerBar layout code is hard to follow because several of its fields have short, meaningless names: the vertical scroll bar, the border control and its width, the rectangle that groups are laid out in, the laid-out content height, the reentry guard and the internal flag. The file's own comments have to keep explaining what each name means, and the designer and painting code refer to the same names. I want these fields to have names that say what they hold, with comments and other files kept in step. Layout, scrolling and designer behaviour must stay exactly the same.

AdjustSize and AdjustSizeColumns do all the sizing for the bar. They rebuild the layout rectangle from ClientRectangle, size the border container from a width field, and place the vertical scroll bar on the right edge, or on the left when RightToLeft is Yes. They stack groups in steps of Spacing, store the resulting height, and turn it into 8-pixel lines for UpdateScrolBars. Today those fields are jx, jy, jr, lf and mg, and the reentry guard is mh. The InternalFlag property wraps a field called mj. Almost every comment in this file spends words saying what one of these letters stands for, which is the clearest sign that the names themselves are the problem.

The choice is between giving the fields descriptive names and adding more comments. More comments would leave every line of the form "jr.Visible = false" unreadable where it stands, and the same letters show up in the animation code, the item painting code and the designer's WndProc. So I will rename them. jr becomes scrollBar, jx becomes borderControl, jy becomes borderWidth, lf becomes layoutArea, mg becomes contentHeight, mh becomes inLayout, and mj becomes internalFlag. In the related files I will also rename the fields whose purpose I can state with confidence: na becomes useDescriptionColor, mn becomes normalColors, ls becomes pressedItem, ne becomes hotHeaderGroup, and jw becomes visualStyleColors. I am leaving ml, ll, mp, ln, lm, mo and me alone for now, because I do not understand them well enough to name them well. A wrong name would be worse than an opaque one.

This has to be a pure rename. The order of the scroll bar steps matters. inLayout is cleared before UpdateScrolBars, so the nested AdjustSize calls after a visibility change run a full pass. The Never branch and the Automatic branch differ slightly between the two passes: 30 + width + 1 in the column pass against 30 + width in the single pass, and a strict equality test on totalYLines against a "<= visibleYLines + ml" test. I will not touch any of these differences. The early return in the column path that skips borderControl.BringToFront stays as well. I will reword only the comments that name the old fields.

There are a few edge cases with the names themselves. scrollBar could look like it collides with the System.Windows.Forms ScrollBar type or with the VerticalScrollBar property. C# is case sensitive and this is a field, so it should compile, but I still need to check that no existing member of ExplorerBar or its partial files already uses any of the new names. The designer reaches into bar.jr and reads pressedArea, so the field's accessibility has to stay as it is while the name changes. Anything that looks these fields up by name, such as reflection or serialization, would probably break silently, so that needs a search.

Other files have to change in step. The designer's mouse-button handling uses the scroll bar's bounds and its a(cursor) method. The collapse animation saves the layout rectangle into previousBounds and then resets it to the client area. The item painting code lazily creates the themed colour object and checks the description-colour flag. There are probably more uses in the files I have not opened yet, so a compile of the whole project is the real check for completeness.

For testing, the aim is to prove nothing changed. The project has to build cleanly. A bar with enough groups to overflow should show the scroll bar under Automatic and hide it when the content fits, with ContentHeight, or whatever the public getter returning contentHeight is called, reporting the same values as before in both single-column and multi-column layouts. With RightToLeft set to Yes, the scroll bar should still sit on the left. At design time, clicking and dragging on the scroll bar should still pass through to DefWndProc.